The Caja Chica replenishment menu option does not let the user pick which petty-cash box to replenish. It should open a list of the company's boxes (number, name, responsible person, authorised amount, balance and status). Choosing a box and pressing Modificar should open the replenishment form for that box as a new replenishment. It must not try to load an existing replenishment under that number. This matters because a user replenishing a box that is open but not first in the list must reach the right one, and the balance must return to the authorised amount.

Today the replenishment test builds FormCajaChicaReposicionR directly with the box id and awaits GrabarDatos. It never goes through the menu, so nothing checks how a user actually reaches the form. The plan is a list form for the option, derived from FormPlantillaIndex. It reads VCAJA_CHICA keyed on Caja_Chica_Id, orders by Nombre, and has adding and voiding turned off. Its FormularioRegistro points at the existing replenishment form. The menu row for CAJA_CHICA_REPOSICION probably has to point at this list, and that still needs a look. Modificar is the only action because the user edits nothing in the list. The chosen row's id simply travels to the record form.

That id arrives as VALOR_ID, and the record form's GetData would then behave as if it were editing a saved replenishment with that id. The id names a box, not a replenishment, so GetData must force esNuevo = true before calling base.GetData. I prefer this to making the record form guess from the id. A replenishment is never edited through this route, so "always new" is the honest rule.

The test should drive the real path. It reads Formulario_Aejecutar from TACCESOS_OPCIONES_MENU, opens that list and selects the row whose first cell equals the box id. Then it calls Modificar and catches the record form with AlAbrir. I first create a closed box so the target is not the first row; otherwise a form that ignored the selection would still pass. The AlAbrir callback is synchronous, so it uses GrabarDatos().Result and collects the outcomes rather than asserting inside. The assertions afterwards cover the prefilled 1200 amount and the -1 result when the amount is zero. They also cover the exact message "El monto a reponer debe ser mayor a cero." as the first dialog message, and a positive result on the second save, with all messages shown if it fails. Finally they check the balance back at 5000 and a single RptCajaChicaReposicion.rdlc report. The test method no longer needs to be async.